The settings menu class spells out fully qualified type names such as BepInEx.Configuration.ConfigFile and System.Action. This is inconsistent with the rest of the codebase and makes declarations noisy. The declarations should use the short type names, and behaviour should stay exactly the same.

VPOSettingsMenu declares ConfigInstance as BepInEx.Configuration.ConfigFile. It also declares _uiRefreshCallbacks as a List of System.Action with an initial capacity of 64. Both are fully qualified even though the short names would do. This is a readability cleanup, not a bug fix. The fields keep their types, their modifiers and the capacity of 64. Only the spelling of the type changes, so the hotkey defaults (F6 and F7) and the tooltip fields are untouched.

For the short names to resolve, the file's using block needs BepInEx.Configuration and System. I still need to check whether those directives already exist at the top of the file and add them if not. I also need to confirm that neither namespace brings in a clashing Action or ConfigFile. UnityEngine and the UI namespaces probably don't, but I should verify against the other usings. Since the output should be identical, the real check is that the project compiles. Beyond that, the menu should still open on its hotkey and run its refresh callbacks as before.